The shadow renderer declares how many vertices each shadow quad uses, and its loops already run over that count. But wherever it computes a shadow's position in the shared vertex and UV buffers, it multiplies by a hard-coded 4. These two facts can drift apart. If the per-shadow vertex count is ever changed, index arithmetic would silently point into the wrong slots, corrupting neighbouring shadows or overrunning buffers. Every per-shadow buffer offset in this class should follow the declared per-shadow vertex count, so the layout has one source of truth and renders exactly as it does today.

ShadowRenderer packs every shadow as a quad into one shared mesh. Slot i owns a run of vertices and UVs, and TRIANGLE_PER_SHADOW * 3 triangle indices. Initialization sets each slot's vertices to zero, writes two triangles wound 0-2-1 and 0-3-2, assigns the four UV corners, and marks the slot unused. The removal pass zeroes vertices for indices in mSetRemoved. fillShadowVertices places the four corners around a position, raised 0.15 and spread by mRadius.

The loops over a slot's vertices run to VERTICES_PER_SHADOW. The base offset of a slot, however, is always idx * 4, i * 4 or index * 4. This behaves correctly only as long as the constant equals 4, which I assume it does now. The danger is that nothing ties the two together. If someone changes the constant, the loop bounds follow but the base offsets do not. Slots would then overlap or leave gaps, and the highest slot could index past the arrays.

The fix is to express every slot base offset as a multiple of VERTICES_PER_SHADOW. That covers the zeroing loop in initialization, the triangle index values, the UV assignments, the zeroing in the removal pass, and the four corner writes in fillShadowVertices. The triangle-array offsets already use TRIANGLE_PER_SHADOW * 3 and stay as they are.

I considered computing a base variable once per slot. That would be tidier, but it is a wider rewrite. Substituting the constant in place keeps the change mechanical and easy to review. The per-corner offsets 0 through 3 stay literal, because they describe the quad's shape and not the stride. Quad winding and UV corner choices are geometry, not layout, so they also stay.

There is a residual coupling I should note honestly. The triangle and UV code still names exactly four corners, and fillShadowVertices writes four. Changing VERTICES_PER_SHADOW to anything other than 4 would still need matching geometry changes. What this change buys is that the stride can no longer disagree with the declared count. I should also check whether the vertices, uv and triangles arrays are sized with VERTICES_PER_SHADOW, or with a literal, where they are allocated. That allocation sits outside the lines I'm editing, and if it uses a literal it deserves the same treatment. Any other index math elsewhere in the class, such as in OnPositionChanged, probably routes through fillShadowVertices, but it still needs a look.

Behaviour should be identical with the constant at 4. A useful test builds the renderer with a few slots, fills one shadow, and asserts that its four vertices land at indices slot * VERTICES_PER_SHADOW through that plus 3, with the expected offsets and 0.15 height. It should also assert that neighbouring slots stay at zero. The test should check that triangle indices for each slot reference only that slot's vertex range, and that removing a slot zeroes exactly its own vertices.